The session service still refers to its database context and override helpers under inconsistent names. It also calls the audit log with outdated parameter names such as sessionId and localSessionId. The resume path in ExtendAsync should use the same naming as the rest of the partial class, so the service builds and its log entries are tagged consistently.

SessionService is split across several partial files. The field names have drifted among them: some code uses ghl for the database context, while other code uses _db or db, and ghm, _overrides or ov for the override helper. The sibling partials, including the new reader file with ViewAsync, settle on db and ov. The audit logger now takes entityId/entityType and via rather than sessionId, localSessionId and overriddenBy. ExtendAsync still passes ghl to AgentService.EnqueueForStationAsync, calls ghl.SaveChangesAsync, and logs "session.resumed" with sessionId:. It probably no longer compiles once the others are renamed.

I'm not changing behaviour, only renaming. The unlock still goes into the same context as the session change, and one SaveChangesAsync still persists both together. That is why I keep db as the single context here rather than saving separately. LogAsync now gets entityId: s.Id next to entityType "session". A test should resume a session by extending it and check three things: the "session.resumed" log row carries the session id as its entity id, an "unlock" command is queued with maxSeconds, and both are saved together. The other LogAsync callers across the project still need checking for the old names.